The xlsx export test in ReportPagesTests finds the newly saved file in its own way. It waits for exactly one new file in the saved folder, then lists the folder a second time to open it. Every other test goes through a shared helper. This test should wait for and get the new file's path the same way as the rest, so it cannot drift from that logic or race between the two listings.

Right now SavedSince waits with page.WaitForAssertion until Saved().Except(before) has exactly one entry. It then returns that file's text through File.ReadAllText. That suits text formats, but an xlsx workbook is opened with SpreadsheetDocument.Open from a path, not from its contents. So the xlsx test copies the wait inline and then calls Saved().Except(before).Single() again to get the path. That is a second directory listing after the assertion already proved which file it was. It is duplicated logic, and in principle it could see a different folder state than the one the wait saw.

I'll split the helper. SavedFileSince does the wait, keeps the file that Assert.Single returns, and returns its path. SavedSince stays as a thin wrapper that reads that path, so its existing callers don't change. The xlsx test then passes SavedFileSince(before, page) straight into SpreadsheetDocument.Open and drops the manual wait. Reading the bytes and opening from a stream would also work, but a path is simpler and matches how Open is already called. The test's assertions stay as they are: it still validates the single worksheet part with OpenXmlValidator and expects no errors. The change is to how the file is found, not to what is checked.